The data layer's sync code no longer matches the shared MOB.Common and error-code conventions. It probably fails to build against the current common library, which names result and platform values differently. Sync failures should still be recognised, so the download loop keeps running after an error. Retryable API-layer errors must still send pending changes back for another attempt rather than leaving them stuck as final failures.

In the sync service, two checks look for a failed result with `ResultState.Fail`. One is in the changed-resource download path, which sets `SyncStatus.DownloadingEnd` and restarts the get thread. The other is in the per-change callback, which bumps `RetryCount` and records `ErrData.Code`. The shared result enum now uses `Error`, and it has a single `Cancelled` value where other readers used `CANCELLED`, `Cancel` and `CANCELED`. So I switch to `ResultState.Error` here and to `Cancelled` in those readers. The retry gate decodes the code into platform, plugin and error number with `mErrorHelper`. It only retries when the platform is `PlatformType.Common` and the plugin is 0. Error codes are now reported under `PlatformType.Mobile`; `DataErrorHelper` moves from `Data` to `Mobile` with plugin 1. A Common check would therefore never match, and no change would go back to Pending. I change the gate to Mobile with plugin 0, the API layer, and keep the `switch` on error numbers as it is. Errors from the data helper itself carry plugin 1 and stay final. I also drop the unused `MOB.Common.Input` using.

A test should cover three cases. A Mobile plugin-0 code with a listed error number returns the change to Pending. A Mobile plugin-1 code does not. An `Error` result from changed resources still restarts the get thread.